In the height-conversion helpers of the coordinate transformation code, the interpolation routines first store their final result in a throwaway local, `oz`, and only then return it. Tidy these routines so they return the computed height directly, without changing any results.

Right now the routine ending in the weighted-average step computes `sumW` as `sumV / powSum`. It then assigns `sumW + ih` to a local `oz` and returns that. `CalcBilinearH` works the same way: it builds `uz` from the four corner parameters `ParaLd`, `ParaRd`, `ParaRu` and `ParaLu`, stores `ih + uz` in a local double `oz` declared in that same statement, and returns it. Neither local is used anywhere else, so it only adds lines. I'll return the expressions directly. The operand order stays as it is, so the floating-point result is identical. I'm keeping the existing comment about the transformed coordinate.

This is purely a cleanup, and no behavior changes. Similar helpers such as `CalcSlantPre` probably follow the same pattern and are worth a look. Existing conversion tests should pass unchanged. If a test is added, it should check that both routines still return the input height plus the interpolated offset for known grid values.